When a comet falls straight down with no horizontal speed and breaks, its pieces fly off at the wrong angle, as if it had been moving flat. The pieces should spread around a vertical fall the same way they do for any other angle.

BreakComet measures the fall angle with Vector2.Angle between the velocity and a flat vector built from velocity.x. When velocity.x is exactly zero, that reference vector has zero length. Unity's Vector2.Angle then returns 0 rather than 90. The cos/sin split with the 20-degree offset then treats a vertical fall as horizontal. Any comet with some sideways speed is unaffected, because Vector2.Angle ignores length.

I could special-case x == 0. It is simpler to build the reference from Mathf.Sign(velocity.x). It keeps the same direction for every nonzero x and never has zero length. Mathf.Sign(0) returns 1, which matches the sign already used for brokenCometXSpeed, so a straight fall sends that piece toward positive x. A fully zero velocity still gives 0, but its magnitude is 0, so both speeds stay 0. A test should break a comet with velocity (0, -v) and check that the angle is 90 and the piece speeds follow. It should also confirm that a diagonal velocity gives the same result as before.